Permission checks across the WPF view models, dialogs and services pass hard-coded strings such as "ManageQuotes" or "ManageFollowUps" to CurrentSession.HasPermission. A typo in one of these would fail silently and hide a button or block an action. All permission checks should refer to one shared, compiler-checked set of permission codes.

In QuotesViewModel, CanManage calls CurrentSession.HasPermission("ManageQuotes"), and the follow-up planning command checks "ManageFollowUps" before building a CustomerFollowUp. Literals like these are repeated in the customers, suppliers, follow-ups, ticket editor and e-fatura screens, in several dialogs, and in InvoiceFlow. Nothing ties these strings to the codes the permission system actually defines. A misspelled one just returns false and the user quietly loses access. I am using the constants class in ZalbeTix.Core.Services, PermissionCodes. Placing it in Core lets the WPF layer and probably the seeding or role code share one source. I prefer this to wrapping each check in its own CurrentSession property: each view keeps its current check unchanged, and only the string becomes a named member.

Each file needs a using for ZalbeTix.Core.Services. EfaturaInboxViewModel already qualifies Services.CurrentSession, so I need to make sure the new using does not make Services ambiguous there. The constant values must match the old literals exactly, character for character. Otherwise the stored role permissions stop matching. A test should assert each PermissionCodes value against those strings. I should also search the rest of the code for any leftover HasPermission calls that still pass a literal.